Listing all packages breaks or misbehaves for users who don't have DBA privileges. The package listing query always reads SYS.dba_objects, even when the rest of the code has chosen the all_ views because the user can't see dba_ views. The AUTHID lookup also matches procedures by object name only, so a package with the same name in another schema can give a wrong or duplicated AUTHID. The listing should use the view family suited to the user's privileges and report each package's own AUTHID.

The listAllPackages query hardcodes SYS.dba_objects in two places: the outer FROM and the subquery that checks the PACKAGE BODY status. The AUTHID subquery already uses SYS.{0}_procedures, so the {0} placeholder is filled in with a privilege-based prefix. The doc comment even says it reads dba_objects "whatever {0} is". For a user without DBA access, dba_objects is probably not visible, so the query fails even though the all_ variant would work. Replacing both dba_objects references with SYS.{0}_objects makes the whole statement follow the same choice. The filled-in string must still come from the existing formatting path, and since {0} now appears three times, I should check that the substitution replaces every occurrence. I'll update the comment to match.

The AUTHID subquery correlates on object_name alone. With "distinct" that still returns more than one row when same-named packages in different schemas have different AUTHID values. Oracle then raises a scalar subquery error, or the AUTHID shown belongs to the wrong owner. Adding p.owner = o.owner fixes the correlation. The outer-join (+) markers in a scalar subquery do nothing useful, but I'm leaving them as they are. The column order stays the same, so owner is still selected last for CreateTrl's index 8.

A test should run the listing as a non-DBA user and confirm it returns the accessible packages. It should also use two schemas that each have a package with the same name but different AUTHID, and check that each row reports its own value without error.